The test harness can fire events on the running main window, but it has no plain way to work the Games tab the way a user does. I want to write tests that click buttons on their own tab, select particular titles in a list, read a list's entries back, look at private fields of the window, choose a fresh storage folder, and set options on the Configure panel. Without this, every test repeats the same fiddly UI-thread code, and the game list, remove/ignore and save/restore flows stay untested.

The Program class already runs the real MainForm and offers UI to marshal work onto its thread, Raise to invoke a protected On-event method through reflection, and SaveFolder to make a folder under Home holding one save file. Nothing there clicks a button, selects list entries, reads a list back or touches the window's private state. Tests for the Games tab need all of these, so I am adding small helpers next to the existing ones instead of repeating reflection and Invoke calls in every test.

Click selects the button's TabPage in Form.TabControl1 before calling PerformClick. A button on a hidden tab may not respond to PerformClick, and a real user sees the tab first anyway. If the parent is not a TabPage, the helper just clicks. SelectItems clears the selection and then selects each named item by IndexOf. If a name is missing, IndexOf returns -1 and SetSelected should throw, which is what I want: the test fails loudly. Items takes an Object and reads its Items late-bound, so both ListBox and similar controls work. It returns the entries as strings, so tests can compare them with arrays directly. Field reads a private instance field of MainForm by reflection. NewStorage deletes any leftover folder of that name under Home, recreates it, and puts the path in TextBox0. SetOption reads a public state field such as StateCheckboxHideSteamGames and raises OnClick on the picture box only when the state differs, because each click toggles the option. Setting the same value twice therefore does nothing.

These helpers feed a new GamesTests collection. The tests should pin down several behaviours: the game list shows only titles whose save folders exist; Steam titles are hidden by the option and by the ignore list; an empty result shows "No items found" with a count of 1; remove and ignore move titles between the lists and update both count labels; and save and restore copy the selected game along with the enabled custom paths.